On Linux under Mono, Help > Help Contents never opens the PDF help. The user always gets the "PDF Error" message. The About box site link and the password and demo account request buttons fail the same way. Each should open in the user's default viewer or browser, as the web page launcher already does.

The Help Contents handler builds a Process whose StartInfo.FileName is the bare name "SPCAHelp.pdf" and starts it. Under Mono the shell execute can't hand a document or an address to a default program, so Start throws. The catch block then logs the error and shows the PDF Error message, even though the file sits next to the executable. The bare name also depends on the working directory. launch_web_page already routes Unix through xdg-open with the target quoted. frmAbout and the request buttons still call Process.Start directly, and one of those calls wraps the URL in extra quotes.

Rather than copying the platform branch into each caller, I'll move it into a shared helper in generic_functions and call it from all of them. Help will pass Path.Combine(Application.StartupPath, "SPCAHelp.pdf"). A test should check that xdg-open receives that full path, the about address, and the request URLs with the email escaped.